Logging in and sending logs misbehave in several ways. The login screen greets the user with "¡Bienvenido …!" even when the database check or the table load fails. The saved login date is read back with the device culture, so the "already logged in today" check can misread it on devices whose culture is not day-first. The clock comparison ignores the minutes of half-hour time zones such as Asia/Kolkata. Sending the log freezes the screen. Logged-out users still get the activity built behind the redirect to login. All of these should behave correctly.

Today, when the SendLog menu item is tapped, the work is queued to the ThreadPool, but the lambda immediately calls RunOnUiThread, so Varios.SendLog runs on the UI thread anyway. The queueing gains nothing and the screen waits for the send. I'll drop the RunOnUiThread wrapper so SendLog runs on the pool thread. The same pattern appears in the other activities' send-data handlers, so they need the same fix. I still need to check that SendLog touches no views, because it will no longer be on the UI thread.

checkLogadoHoy reads FechaLogin with Convert.ToDateTime, which parses with the current culture. The value is always written as "dd/MM/yyyy HH:mm:ss" from user.FechaServer plus DiferenciaHorasGMT, so on a month-first culture a day above 12 probably throws and a lower day silently swaps with the month. Because the writer's format is fixed, DateTime.ParseExact with that exact pattern is the right reader. Loosening the writer to a culture format would not be better, because the stored string must survive a change of device culture. The comment beside the writer, which says the reader uses Convert.ToDateTime, needs updating to match. A related problem sits in the field validation elsewhere. Date pickers write day-first dates, so I'll try "dd/MM/yyyy" first and keep the culture parse only as a fallback, which keeps whatever the user typed in their own culture valid.

The clock-skew code subtracts localTimeZone.BaseUtcOffset.Hours, which throws away the minutes. For +05:30 it removes five hours, leaves half an hour of error, and a correct device can be told to adjust its clock. Subtracting the whole TimeSpan with Add(-BaseUtcOffset) fixes this. In the daylight-saving branch I'll keep the extra hour as a separate AddHours(-1). Negative offsets work the same way, since the TimeSpan carries its sign across hours and minutes.

For the welcome toast, the final UI callback runs after whichever branch ran. That is right for re-enabling the form, clearing edPass and hiding the progress bar, but the toast is shown unconditionally. I'll introduce a local flag set to false before the EstadoBBDD branch. Inside that branch it gets assigned after the busy-wait on numTablas and errorLoadData, so it is true only when the database was up and no load error occurred. The lambda captures it after the assignment, so it sees the final value. The error toast for a failed load probably comes from the loading code, and I should confirm that nothing else still greets the user.

The other activities call Finish and StartActivity when Logged is false, then fall through to SetContentView and the rest of OnCreate. Finish does not end the method, so each of these needs a return after StartActivity. Some of these activities have comments claiming the layout still loads, and those comments need rewriting to say the method returns first.

For tests, the failed-login test should no longer depend on a Kolkata time zone to force the clock-mismatch toast. Once half-hour offsets compute correctly, that zone would pass the check, so the test should set MaxDescuadreMinutos to 0 instead. A new case should break the table load, for example by dropping a view the load reads from. It should then assert the load-error toast, the absence of "Bienvenido", and that the app never reaches PVsActivity. The test has to restart the TDS server and restore the setting before that case runs.